Several comments in the hardware-encoding capture code display as garbled Latin-accented characters instead of the Japanese they were written in. This affects the frame-discarding and texture-reuse logic and the XML doc comments on CaptureItemFrameSource. Anyone reading or maintaining this code cannot tell what these comments say, and IntelliSense shows gibberish for the documented methods (WaitForInitialFrame, Pause, Resume). The comments should read as proper Japanese again, and the files should be stored so they stay readable in editors and tools. Runtime behaviour must not change.

In the frame-handling method, the code returns state early when discardedFrames is empty. Otherwise it keeps the last frame as sumFrame, disposes the rest, and returns state again if state.IsFrameRequested is false. It then rebuilds the crop and output textures when their sizes change and sets up a ResourceRegion for the crop box. The English comments on that logic read fine. The Japanese ones next to them are mojibake: runs of "ã", "æ", "ƒ" and similar characters. The likely cause is UTF-8 text that was read once as a single-byte Windows code page and then saved back. The same damage appears in the summary doc comments of CaptureItemFrameSource, so this is a file-encoding problem and not one bad edit.

I'm restoring the intended Japanese wording and not dropping the comments or replacing them with English. They carry the author's notes: the empty-queue patch, cleaning up unused frames, dropping a frame when none is requested, discarding reused textures when the size changes, and initialising the draw. Neighbouring comments are already in English, but translating these is a separate choice. The fix has to touch only comment text. One point needs care: the comment in the early-return branch sits between the unbraced if and return state. A comment there is harmless in C#, but the line must stay a single-line comment so the return stays the if's body.

The files must be saved as UTF-8, and it's worth checking whether an .editorconfig or BOM setting is needed so the same round trip doesn't happen again. Other files in this namespace probably need a scan for the same garbled sequences. There is nothing behavioural to test. The project should build identically. A useful check is a search of the source tree for typical mojibake character pairs, which should come back empty for these files.